ClsCarpetasPolizas can no longer be used through IPrileMex.ICarpetasPolizas. That interface now declares the shared folder members itself: Carpeta, Carpetas_ComoArray, Carpetas_ComoLista, Textos, TextosInicioWord, Windows, VerificarCarpetas and the array form of VerificarCarpetasNoIU. The class does not map its overrides to them. Callers that hold a pólizas folder set through its own interface, including COM clients, need these members to reach the class's existing overrides. Code that uses the object through IPrileMex.ICarpetas must keep working as before. ClsCarpetasIdentidad is getting the same treatment.

ClsCarpetasPolizas inherits ClsCarpetas, and ClsCarpetas implements IPrileMex.ICarpetas. The class itself lists only IPrileMex.ICarpetasPolizas in its Implements statement. It overrides the common members: Carpeta, Carpetas_ComoArray, Carpetas_ComoLista, Textos, TextosInicioWord, Windows, VerificarCarpetas and the ByRef-array VerificarCarpetasNoIU, which also gathers DocUni's messages. Most of these overrides just call MyBase. Of them, only Carpeta has an Implements clause, and that clause points at IPrileMex.ICarpetas.Carpeta.

The cause is on the interface side. ICarpetasPolizas now declares these members directly, probably instead of picking them up from ICarpetas. Nothing in the class maps them, so the interface is left unimplemented. There is a second effect. Carpeta's clause names ICarpetas, and VB only accepts an Implements clause for an interface the class lists itself. Once ICarpetasPolizas no longer brings ICarpetas along, the class has to name IPrileMex.ICarpetas alongside ICarpetasPolizas. My guess is that the interfaces were flattened for COM, because a client working through ICarpetasPolizas does not see members that come only from a base interface.

The fix is to add ICarpetas to the class's Implements list and give each override an Implements clause for the matching ICarpetasPolizas member. Carpeta will implement both ICarpetas.Carpeta and ICarpetasPolizas.Carpeta. For the other overrides I leave ICarpetas alone. ClsCarpetas already maps those interface members to its Overridable members, and calls through that mapping still reach these overrides, so repeating the mapping would add nothing. I also considered writing separate private members that forward to the overrides, one set per interface. That would double the code and let the two paths drift apart, while pointing one method at two interfaces keeps a single body. The ClsCarpetasIdentidad change does the same thing against ICarpetasIdentidad. It also keeps its ICarpetas mappings on Carpetas_ComoArray and Carpetas_ComoLista, which is harmless. ClsCarpetasENotarnet switches its Implements list and member mappings from ICarpetasENotarnet to ICarpetasELorvivex. That is separate from this class.

Some details need care. Carpetas_ComoLista has an optional strSeparador with default ";", and VB requires the interface declaration to match both the optionality and the default, so I need to check ICarpetasPolizas. Carpeta is a parameterised read-write property, so the interface must declare it with the same parameter and with both accessors. The overload VerificarCarpetasNoIU(objCarpetas, resultError, resultAviso, resultIgnorar) keeps no Implements clause unless ICarpetasPolizas turns out to declare it, which still needs a look. The members between Textos and VerificarCarpetas that I am not touching also need checking against the interface, so that nothing it declares is left unmapped.

Elsewhere, the ComClass attribute and its GUIDs stay as they are, so the COM class interface should not move. Any code that cast a ClsCarpetasPolizas to ICarpetasPolizas and expected base-interface members through it should be reviewed, as should the interface assembly's version if it ships separately. Outside this class, ClsCarpetasIdentidad gets the same remapping, and callers of ClsCarpetasENotarnet follow its renamed interface.

A test should build a ClsCarpetasPolizas and call every common member through ICarpetasPolizas and through ICarpetas. Both routes should give the same result as the class itself, for example the same Carpeta value by name and the same Carpetas_ComoLista output with and without a separator. A value written to Carpeta or Textos through one interface should read back through the other. Calling VerificarCarpetasNoIU through ICarpetasPolizas should still return DocUni's messages in the same arrays. A late-bound call by name would cover the COM path.